The two sys-code lookups in this features class, one over private codes and one over public codes, each store the proxy's result in a variable called `listEx`. They also repeat the DTO type in the lambda parameter of the projection into `SysCodeDetail`. The name says nothing about what the list holds, and the explicit type adds noise. I want both methods to read clearly, with names that say which codes they hold, and with exactly the same behaviour as today.

Each method builds a `queryPara` with a `CodeType` condition and an `IS_ACTIVE` equal to "Y" condition. It passes that by ref to `GetQueryPrivateSysCodeList` or `GetQueryPublicSysCodeList` on `BaseInfoServiceProxy.GetInstance()`. The result goes into `listEx`, and then a `Select` projects each row into `SysCodeDetail`. The lambda parameter is typed explicitly as `PrivateSysCodeQueryDTO` or `PublicSysCodeQueryDTO`. The name `listEx` is vague, and having the same name in both methods makes them easy to mix up when reading.

I'll rename the variables to `privateCodes` and `publicCodes`. I'll also drop the explicit lambda parameter type, because the compiler already infers `x` from the source sequence's element type. That holds as long as the proxy methods return a typed enumerable of those DTOs, which the current explicit annotation suggests; the build will confirm it. I'm not touching the query setup. The ref semantics stay as they are, so the proxy can still update the parameters, for example paging totals. The field mapping in the projection also stays the same. This is a naming and readability pass only, in line with similar renames going on in the proxy classes.

There are no edge cases here beyond type inference compiling. Empty or null results behave exactly as before. A test worth keeping checks the behaviour: for a given code type, each method should return only active rows, mapped with `CodeType` and `CodeId` filled from the DTO's `CodeType` and `CodeID`.